Model objects with identical unknown JSON fields compare as unequal, because the extra properties are compared by reference. Equality and hash codes should depend on the content of those extra properties, so that deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON, each carrying its own extension data, are therefore never equal. GetHashCode likewise uses `AdditionalProperties.GetHashCode()`, which is the object's identity hash and not one based on its content. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, so equal objects get equal hashes. `_jsonExtensionData` is probably a JObject, which I still need to confirm. I prefer this to hand-writing a dictionary comparison, because nested tokens would need recursive handling anyway.

The `AdditionalProperties != null` guard stays in place around the hash. DeepEquals treats two nulls as equal. The same pattern has to be applied to every model class. Some files may lack a `using` for Newtonsoft.Json.Linq, and there a fully qualified name is needed. Tests should deserialize the same JSON with extra fields twice and assert Equals and matching hashes. They should also assert inequality when an extra field's value differs.